The lite element contracts in the structural parser cannot answer several basic questions that callers need. There is no way to resolve a type reference to its declaration through the resolver. A namespace's full name is unavailable. Callers cannot reach a member's owning type or a type's owning namespace. A method does not expose its method type or whether it comes from a referenced assembly. A property cannot say whether it is indexed. The parameter collection cannot be enumerated with foreach. Code that works against interfaces ends up casting to concrete classes, and these gaps should be closed at the interface level.

Right now the resolver interface has Resolve overloads for empty-argument, parenthesized and this-reference expressions. It has none for a type reference, even though that is the case callers hit most. The declaration contracts are thin too. INamespaceElement exposes only its child namespaces and types. The member contract stops at modifier flags like IsVirtual, IsExtern and IsReadOnly. ITypeElement knows its ancestors but not its parent namespace. IMethodElement has constructor, destructor and async flags but no MethodTypeEnum. IPropertyElement has get and set methods but no indexed flag. Callers who need these values probably cast down to the fat classes, which fails for lite elements.

I'll add the missing members to the interfaces. I'll also add Resolve(ITypeReferenceExpression) to ISourceTreeResolver. That way an extension method can hand a type reference to whatever resolver is supplied and return null when none is given. I want the hierarchy links to be typed as interfaces, so ParentType is an ITypeElement and ParentNamespace is an INamespaceElement, rather than exposing LanguageElement parents. For IParameterElementCollection I'll derive from non-generic IEnumerable instead of IEnumerable<IParameterElement>. The collections are plain Count-and-indexer interfaces, and the plain IEnumerable is the lightest way to allow foreach. A List<IParameterElement>-based implementation satisfies it for free.

Every implementer now breaks until it supplies the new members. That covers the fat Namespace, type declarations, methods, properties and any lite counterparts, plus every ISourceTreeResolver. These all need a look. Edge cases: a top-level type has no parent namespace in the global scope, and a namespace-level member has no ParentType, so both should return null rather than throw. FullName of a nested namespace should join its ancestors' names. Tests should pin down type-reference resolution for a locally declared type and for a framework keyword. They should also cover FullName on nested namespaces, ParentType and ParentNamespace nulls at the top level, and IsIndexed being true only for properties with parameters.